Several methods in the user-login data access code build an object into a local variable like erg or bn and then return that variable on the next line. This adds noise without adding meaning, and other parts of the codebase are being tidied the same way. The methods should return the constructed objects directly, with behaviour left exactly as it is.

In this class, HoleDatenbank-style lookup, HoleBenutzer and ErzeugeDatenObjektAus each end by building an object with an initializer (an Isvr, a Benu and a User). They assign it to a throwaway local and then return that local. The null-return guards before them stay as they are. The locals carry no extra meaning, are never touched between assignment and return, and make the methods longer than they need to be. I'll return the initializer expressions directly. The property assignments stay the same, including Status = ElementStatus.Geladen and the _ErmittleWert<string> calls with their column names. Evaluation order inside an object initializer doesn't change when it moves into a return, so the only difference is the missing local.

I'm treating this as part of a wider sweep. The same pattern is being removed in PasseStatementAn, in the user-building method that calls _ErstelleUserAus, in a scalar lookup, and in the FTP download helper, so the style stays consistent. No signature changes, and callers don't need to change. Existing tests that load a User from a data record, or fetch Isvr/Benu entries, should keep passing unchanged. The key things to pin down are that every mapped field and the status come through, and that the null path still yields null.